The Remove button in the second part of the manufacturing-trip screen removes the wrong thing. Even though the user picks a manufacturing process in the trip combo, the button looks up and deletes a lab test group with that name. So a process's raw-material setting can never be removed, and a same-named lab test group could be deleted by accident. The button should remove the chosen process's trip setting, after the same two confirmations. It should refuse, with a clear message, when trips have already been run on that process, so recorded runs never lose their definition.

Today btnRemove2_Click takes the text of cmbMfgTrip2 and treats it as a lab test group name. It escapes quotes into a filter and asks DbModule.getSingleFieldT for a tgId from labTestGroupMaster. It then calls check_labmaster_policysub_for_testgroup_deletion through cmdR and delete_testGroupMaster_on_tgId through cmdW, passing insuranceServices.labTestGroup as the type. This looks like handler code carried over from a lab screen. On this form the lookup normally finds nothing, tgId stays 0, and the click does nothing. If a test group happens to share the process name, the wrong record is deleted.

The id I need is the process's tripId, but only when a raw-material setting exists for it. So I'll resolve it by joining mfgTripParentMaster to mfgTripNames on tripId and matching mfgTrip, rather than reading mfgTripNames alone. That way a name with no setting gives 0 and the existing "nothing to remove" path still applies. I'll pass the name as a parameter through lookupIdOnName with a default of "0", instead of building the quote-doubled filter text. I'll keep the int.Parse and the empty catch, so a failed lookup still leaves the id at 0.

The guard that decides whether removal is allowed has to change meaning. For a process, "in use" means a run exists in mfgTripMaster for that tripId. Rather than add a stored procedure, I'll use a single scalar select that returns 'Y' or the text "One or more entries exist, Cannot be REMOVED..". The existing msg == "Y" branch and the path that shows any other text to the user keep working unchanged. The two YesNo prompts stay as they are; only the first prompt's wording moves from lab test group to Mfg Trip settings.

For the deletion I'll stay on one command, cmdT, attached to the trans5 transaction. Its @pTripId parameter from the check is already in place, so I only swap the command text. The text deletes mfgTripParentSub rows before the mfgTripParentMaster row, so children go first. The name row in mfgTripNames is left alone, because the process itself still exists. The parameter is declared as SmallInt, so I should check that this matches the column type. I also need to confirm that cmdT is a plain text command, because cmdR and cmdW were probably set up for stored procedures. And I need to make sure that reusing cmdT with a transaction set does not affect later queries on the form that run outside one.

A test should set up two trip definitions, start a run on one, and then click Remove for each. The unused one should report "<name> Removed.." and leave no rows in mfgTripParentMaster or mfgTripParentSub. The used one should report the refusal message and still have its one sub row. That covers the success path, the guard, and the cleanup of child rows.